The add-in's user/role form reads a model user's roles through a generic call, `GetUsrRole<FM.ADUsrRole>()`, which the API apparently no longer offers in that form. So the form stops compiling or stops listing the user's roles. The form should again list the roles of the selected user.

Today the form loops over the model's users. When the combo box selection matches a user's `Name`, it asks for that user's roles with the generic `GetUsrRole<FM.ADUsrRole>()` and walks the resulting `List<FM.ADUsrRole>`. The meta API seems to be moving to typed role lists: the new argument classes carry plain `List<ADUsrRole>` sequences. The model user probably now exposes its roles directly as a `UsrRole` list, so I read that property instead of calling the generic accessor. Adding a local wrapper that mimics the old method would only hide the mismatch.

The file also imports aliases `FA` (icw2attr) and `FIPCS` (icw2ipcs), which are probably unused; a sibling file drops the same two. I still need to confirm nothing here references them before removing them. One edge case needs checking: if `UsrRole` can be null rather than empty, the foreach would throw. A test should check that selecting a user lists exactly that user's roles.